For pinned-image forms in ConMas XML, there is no shared way to collect every DrawingImage cluster across all sheets, in sheet order and then cluster order. Callers have to walk the XML themselves. A single helper that returns them in that order would keep the cooperation table processing consistent.

The helper class in Wellarix.ConMasCooperationTable already has a static method that checks the form and returns a bool result. It offers nothing that lists DrawingImage clusters. The XML nests them as top, then sheets, then each sheet, then clusters, then each cluster, and the cluster's type child holds "DrawingImage". I'll add a static method that takes the root XElement and chains Element and Elements down that path, then filters on that type value. Returning a lazy IEnumerable<XElement> keeps document order, sheet first and then cluster, so each caller can enumerate it without building a list. That needs the System.Collections.Generic using.

There are edge cases. Element("top") or Element("sheets") returns null when missing, so this assumes a well-formed document. A cluster without a type child would throw on .Value. Callers that walk the tree by hand should probably move to this method, which still needs checking. A test should feed in two sheets with mixed cluster types and check that only the DrawingImage clusters come back, in order.